The mapping and drawing code contains misspelled or meaningless identifiers. Examples are a backing field named `el` for the `ChartRendererChanged` event, a public virtual method spelled `GetSceneyLabelColor`, a factory spelled `CreateAsyncrhonous`, and locals such as `gormInfo` and `kungfuhsion`. These names make the code hard to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In the chart renderer class, the static event `ChartRendererChanged` stores its handlers in a field called `el`. The synchronized add and remove accessors use that field, and so does `OnChartRendererChanged`, which invokes it with a null sender when it is non-null. I'm renaming the field to `chartRendererChanged`, which keeps the accessors and the raise method obviously tied to the event. The public virtual `GetSceneyLabelColor` becomes `GetSceneryLabelColor`. This is the part with reach beyond the file. Subclasses overriding it, and any callers, probably exist elsewhere and need the same rename, or they will stop compiling or silently stop overriding. I still need to search the project for them.

The same cleanup covers sibling files. `TerrainTileEngine.CreateAsyncrhonous` and its call site are renamed together, and region comments in that class are respelled. Locals with unclear names (`ghillId`, `l5mm`, `gormInfo`, `python`, `kungfuhsion`) get descriptive ones. The comment's remark that `l5mm` was misleading goes, because the new name no longer says 5 mm. There is no logic change, so a successful build and the existing rendering tests passing unchanged are the check.